The service age-limit checks (maximum and minimum age in months or years) pass the birth date straight into the date arithmetic, although it is not held as a date value. The project should build cleanly and these checks should work on a real date, with the current limits kept. A service exactly at the limit must still pass.

In this branch, each of agemaxm, agemaxa, ageminm and agemina adds months or years to Datenaissance with VB.DateAdd. It then compares datepresta to that result, using > for the maximums and < for the minimums. Datenaissance is probably a string or an untyped value, not a Date. So the DateInterval overload of DateAdd gets a value it cannot take without an implicit conversion, which probably breaks the build or gives culture-dependent results. Other modules show the same pattern: cvdatejjmmaaaa results go into DateAdd and DateDiff, and wdatep goes into DateDiff. Those need the same fix.

I'll wrap Datenaissance in an explicit CDate at each of the four call sites. I won't change the variable's type, because other code probably relies on it. Retyping it would spread further, and I can't yet check every place that reads it. The conversion should not fail here, because the Else branch handles birth dates that are not valid calendar dates. This branch should only see values that parse. I still need to confirm that guard.

The comparison operators stay as they are, so a service exactly at birth plus the limit still passes. A test should pin that down. It should also check that a service one day past a maximum, or one day short of a minimum, sets OKlimiteagepresta to False.